The toolbar setup and click handling for the report viewer is cluttered with explicit (long) casts on plain integer literals. They appear wherever a tool's Id is set for PRINT2, Settings, the separators and the two PDF export buttons, and on every case label in the tool-click switch. The casts add nothing and make a fiddly piece of index-sensitive code harder to read. I want this file, like the rest of the OPUS.UI.General cleanup, free of redundant casts. The toolbar must look and behave exactly as it does now.

Today the viewer adds its own toolbar items. There are PRINT2 with Id 1010, a separator with 1013 and Settings with 1015, inserted at positions 0 to 2. The export group follows: a separator with 999, the PDF button with 998, another separator with 997 and the zipped PDF button with 996, inserted at positions 3 to 6. The click handler switches on e.Tool.Id. It calls AlternativePrint for 1010, _systemPrinter.SetupDialog for 1015, Close for 994, exportPdf(true) for 996 and exportPdf(false) for 998. Every one of those literals carries a (long) prefix, both where it is assigned and where it is matched.

Nothing is broken. The problem is noise. The Id property is probably a long, which would explain why someone cast each literal. But a constant int converts implicitly to long, both in an assignment and in a case label when the switch's governing type is long. So the casts are redundant. The comments in this area carry real information, such as which insert shifts which index and why the image indexes depend on count minus one and minus two. They deserve to be the thing a reader notices, not a wall of casts.

I'm dropping the casts and leaving the literals and their values untouched. I'm not introducing named constants for the ids, even though the repeated 1010/1015/996/998 pairs between setup and handler suggest it. That would be a structural change, and the goal here is a pure readability sweep that matches what is happening in the neighbouring files of the same namespace. Those files lose similar redundant casts: on enum arguments, on nulls in ternaries, on typed DataTables and on a constructor chain. Keeping the same scope everywhere makes the sweep easy to review. Insert positions, ButtonStyle values, captions, ImageIndex arithmetic and the order of the Images.Add calls all stay exactly as they are, because the comments explain that the indexes depend on that order.

The one thing worth checking is that removing a cast never changes which overload or conversion the compiler picks. For the Id assignments and case labels there is no overload involved. The values still fall into the same switch arms, and 994, which has no assignment in this class, is still matched as before. I should still confirm that the Id type is indeed integral and wider than or equal to int. If it were something unusual, a bare literal might not compile, and the build would tell me immediately. In the other files, the spots that deserve a second look are the parameterless ErrorHandler constructor chaining with a bare null and the literal 0 passed where a PivotGridStringId is expected. Both need to resolve to the same target as before.

A test should pin down that behaviour is unchanged. After the toolbar is built, the tools at positions 0 through 6 should carry ids 1010, 1013, 1015, 999, 998, 997 and 996 in that order when Ctrl isn't involved. Raising a tool click with each of 1010, 1015, 994, 996 and 998 should reach the same action as before, and any other id should fall through without effect.